Searching a component for user tags does not work today. The search request for user tags never actually walks the component's geometry, so asking it for the entities that carry a tag returns nothing useful. It should look through every body of the component and every face of those bodies. Faces are matched by their feature tag as well. The result should list the tags of all matching entities, and the request should report a successful status when it finishes. Features that rely on finding tagged geometry inside a component depend on this.

The user-tag search request already has the pieces for matching: a `PerformTagSearch(ENTITY*, bool bFeatTag)` helper, the `mResultEntityTagList` it fills, the `mpEntityToSearch` field, and the search-folder getters. As far as I can tell there is no override of `Execute` that drives a search over a component. That means nothing in this request turns a `FreewayComponent` into modeler entities and hands them to `PerformTagSearch`. Callers end up with an empty or stale result.

I plan to override `Execute(ref FreewayStatus status)`. It clears `mResultEntityTagList` first so repeated executions don't pile up results. It then takes the component from `GetFreewayComponent()` and walks `Bodies`. For each `FreewayBody` with a non-null `Tag`, it resolves the kernel body through `FITagUtil.FIGetBodyFromTag` and searches it with `bFeatTag` false. It then walks the body's `Faces`, casts each face's `ProviderInformation` to `FreewayProviderInformationForFace`, resolves `mFaceID` with `FITagUtil.FIGetFaceFromTag`, and searches with `bFeatTag` true, so faces are also matched by feature tag. I considered collecting entities first and searching once, but `PerformTagSearch` already takes one entity at a time as its `pEntity` parameter. Calling it per entity keeps the existing contract. After the loop I reset `mpEntityToSearch` to null so no dangling native pointer outlives the call.

Several edge cases need a skip rather than a throw. The component can be null, and the result is then just empty. A body entry can fail to cast, or have no tag. A face can lack provider info or a face ID. Tag lookups can return null. In every case I still add an `FWY_INFO_OK` code to the status. Probably the lookup helpers return null for stale tags, which the guards cover. The file needs new aliases for `FreewayBody`, `FreewayProviderInformationForFace`, `FreewayStatus`, `FreewayInfoCode`, and `Face`, plus the Properties namespace, which is probably where `FreewayStatusCodes` lives. The base `FIRequest` signature for `Execute` still needs a check to make sure the override matches.

Tests should cover several behaviours. A component with tagged bodies and faces returns exactly the expected tags. Face feature tags are matched. Running `Execute` twice does not duplicate results. A null component or untagged bodies produce an empty list with an OK status.